The Clip image routine loads from a differently named native library than every other routine in the wrapper, so clipping fails wherever only NEImageLibrary is deployed. All routines, Clip included, should resolve from that one library, so clipping works like mirror, gamma and the rest.

In AlgorithmImportWrapper every import declares NEImageLibrary except Clip, which declares "NEImageLib". The class summary even calls this out as a quirk. The native image engine ships as NEImageLibrary, so Clip would probably throw DllNotFoundException or EntryPointNotFoundException at its first call, while the other routines load fine. I point the Clip DllImport at "NEImageLibrary" and remove the summary sentence that describes the odd import. I considered keeping a separate stub library or a second copy of the DLL, but the clip routine should live in the same native build, so one name is the better fix. Its signature stays the same. I still need to check that the native library actually exports a Clip entry with this argument order. The new PixelEngineTests call the other routines on locked 32bpp bitmaps. A Clip test should cut a known region from a small bitmap, with a startX/startY offset, and check the destination pixels.